When submitting a question fails with an exception, such as a network error or a bad response, the app silently leaves the user on the question page with no feedback. The user should see a brief message saying the submission failed and to try again.

Right now the submit handler deserializes the response into a FinalQuestionObject. It shows a toast and navigates to the thank-you page only when Status is "success". The catch block grabs ex.Message into a local msg and then does nothing with it. So any exception, whether from the request, the deserialization, or a null Obj, is swallowed, and the user gets no sign that anything went wrong.

The smallest fix is a short toast in the catch block, using the XFToast.ShortMessage call already used on the success path, with a generic "Unable to submit question. Please try again." I am not showing ex.Message, because raw exception text means nothing to users. The non-success status path still shows nothing, and I'm leaving it alone for now, but I'll update the comment so it matches. A test should force an exception, for example with malformed JSON, and check that the toast appears and no navigation happens.